The drawing loop that paints the shapes uses opaque variable names, `sss` for the running index and `kk` for each path. That makes the pairing between a path and its colour hard to follow. Clearer names are wanted, with no change to how anything is drawn.

The paint routine walks `svg_data.alu_path`. It keeps a separate index, `sss`, to fetch the matching colour from `shapes_list` through `ElementAt`. For each path it draws the outline with a 2-pixel black pen, then fills it with a `SolidBrush`, and then increments the index. The names `sss` and `kk` say nothing about their roles. That is a problem because the existing comment warns that paths and colours pair by index, and that `shapes_list` must be at least as long as the path list. I'm renaming the index to `counter` and the loop variable to `p2`, a rename only.

I could switch to a `for` loop, or zip the two lists, but either would change behaviour if the lists differ in length. This is meant to be a rename only, so the draw-then-fill order, the pen and the brush disposal all stay as they are. The same cleanup goes into the reader (`floats` becomes `old_point`) and the writer (`d`/`j` become `x`/`y`), so the project reads consistently. A test only needs to confirm the rendering is unchanged.